The task-state code in IS.Gantt.Items.TaskState does not compile. It imports a nested-type location that no longer exists and a resource-item namespace, and it compares the diagram type against an enum value that is no longer defined. It needs to build again against the consolidated GanttItem and GanttControl diagram-type definitions, with the same behaviour as before.

The file pulls in nested members through `using static IS.Gantt.Items.GanttItem` and imports `IS.Gantt.Items.ResourceItem`. It also checks `ModelContext.DiagramType == DiagramType.MsProject` before calling `Task.SayModified()` when start, end or duration flags change. GanttItem now probably lives directly in `IS.Gantt`, and the diagram kinds are `GanttControl.DiagramTypes`. Other call sites are being moved the same way, for example `GanttDiagramType.Normal` and `DiagramTypes.StandardView` both become `DiagramTypes.Gantt`. So I point the static import at `IS.Gantt.GanttItem`, drop the ResourceItem using, and compare against `GanttControl.DiagramTypes.Gantt`.

I'm assuming MsProject maps to Gantt, the way the other old names do. The rule to keep is that, after a date or duration change, the task is marked modified when the diagram is a Gantt diagram or `Flags.Recalculate` is set. A test should check exactly that. It should also confirm that a ResourcePlan diagram without Recalculate does not call SayModified. I still need to confirm that nothing else in the file used the ResourceItem namespace.